When PRTG is switched off and the Influx settings are saved from the monitoring settings tab, the backend ini gets the INFLUX values, but its OPERATIONAL section does not reliably end up with SENSOR_MODE set to "influx". This happens especially when the ini was already read earlier in the session. The backend then runs in the wrong mode. The sensor mode should always be recorded when the save is confirmed.

AddToMonitoringApplyButton_Click reads the OPERATIONAL section of _configuration.BackendHome before it asks "Are you sure you want to save the settings?". That read passes false as the third argument to _iniHandler.Read. My guess is that this lets a cached or stale copy of the section be used. The PRTG switch rewrites the backend ini, so if the section was read before the switch, the later save works from data that no longer matches the file, and SENSOR_MODE is not "influx" afterward. I will pass true so the read reflects the file as it is at save time. The other option is to patch the PRTG-switch path to refresh the handler's state, but fixing the read itself covers any other writer of the file as well.

The current test unchecks SettingsLabel1 before doing anything else, so it never sees the stale read. I will reorder it. First apply results, then make a save that the user declines, and check that the confirmation prompt appeared. Only after that is PRTG switched off and the real save made. Besides BUCKET and URL in INFLUX, the test should check that OPERATIONAL's SENSOR_MODE equals "influx".